The generated IFC 2x3 entity parsers report field parse failures to Messages.Handle with the all-caps message type ERROR. That spelling does not match normal C# naming, and the parsers need to report the same failures under the type written as Messages.Type.Error. Every parser that reports a parse failure should use Messages.Type.Error consistently, so that code handling or filtering messages sees one spelling everywhere. Message text, fallback values and the success flag must behave exactly as they do now. Only the type name changes.

In the IfcConstraintAggregationRelationship parser, each field is read from data by index, with "$" used when the index is past the end. It is then passed to ImportIO.TryFromIfcString. If that fails, the code sets success to false, calls Messages.Handle with Messages.Type.ERROR and a message naming the entity, the id and the expected Entry type, and then gives the field a fallback. IfcId fields fall back to IfcId.Null. The related-constraints list falls back to ImportIO.EmptyIfcIdCollection. The logical aggregator falls back to IfcLogicalOperatorEnum.NULL. The other entity parsers, such as IfcRelAssignsTasks, IfcRelAssignsToActor and IfcAirTerminalBoxType, follow the same pattern even though their local variable names and layout differ.

What is needed is for the message type member to be spelled Error rather than ERROR. I am making the switch everywhere at once. I could keep ERROR as a second, obsolete-marked member with the same value so that old callers keep compiling. But that would leave two spellings for one meaning, and any handler that switches on the type could end up with a confusing duplicate case. These parsers follow a regular pattern, so a mechanical edit of every call site is cheap. It also leaves nothing half-migrated. I still need to check how the enum is declared and whether its other members, such as warnings or info, follow the same convention. If they do not, that may deserve the same treatment, but it is a separate change.

In this file, I touch only the first argument of each Handle call. The interpolated message strings stay byte-for-byte the same, and so do the assignments to success and the fallback entries. That matters because anything matching on message text should not notice the change. Some parsers reach the handler through the qualified Obtevia.Messages.Handle while still naming the type as Messages.Type. I should confirm that Messages.Type resolves to the same enum in those files, so that the new name binds correctly there too.

The remaining work is to find every other reference to Messages.Type.ERROR across the project, including files I am not editing by hand. That covers the remaining generated entity parsers, any code that handles or filters messages, and the template that produces these parsers, if there is one. Otherwise, the next regeneration would bring the old spelling back. A search for the old name should come back empty before I consider this finished.

For tests, the first check is simply that the project builds with no remaining references to ERROR. Beyond that, I want a test that feeds a malformed field to this parser, for example an unparsable logical aggregator. The test should assert that the registered message handler receives Messages.Type.Error with the same message text as before. It should also assert that success comes back false and that the fallback is used: IfcLogicalOperatorEnum.NULL, or an empty rather than null collection for the related list. That pins down that only the type name changed and none of the recovery behaviour did.